The symbol search game window (SymboleSuchen) is laid out for a fixed 1010×720 client area. The play panel sits at 20,80 and is 800×560. The button column sits at x=840 and is 150 wide, and the Ende button runs down to y=635. On smaller screens the window is too large, and it does not match the size the other game windows are moving to. The window should use the common, more compact dimensions, with every control fully visible inside it, like Wortpaare, PfadFinder and WuerfelZaehlen.

Right now the designer code in SymboleSuchen sets ClientSize to 1010×720 and places its controls to fill it. LayoutPanel, which uses PanelLayoutMode.FixedCenter, is 800×560 at 20,80. buttonStart, buttonFertig, panelVorlage and buttonEnde sit in a 150-wide column at x=840, at y=100, 160, 220 and 590. The sibling games get the same treatment, so the sensible move is to stop hard-coding a size in this form and let it take its client size from whatever shared setup the game forms use. That source probably needs a look to confirm the size it actually provides.

The new geometry puts LayoutPanel at 10,58 with a size of 620×457, so its bottom edge is at 515. The right column moves to x=645 and shrinks to 135 wide, ending at 780. buttonStart goes to y=70, buttonFertig to 125, panelVorlage to 180 as a 135×135 square, and buttonEnde to 465, ending at 510. I use exactly the same numbers as the other forms so the games look alike. panelVorlage takes the slot where WuerfelZaehlen keeps its text box. Because LayoutPanel centres its content in FixedCenter mode, the smaller panel should still centre the symbol grid, but the symbols may have to scale or sit closer together. That behaviour is worth a look.

The game tests already open each form and drive it. A useful check is that after Show, every control's bounds lie inside the form's ClientRectangle, so nothing is clipped once the explicit ClientSize is gone. The test class also now prepares its own temporary user data and config per test. That setup should keep working unchanged with the resized form.